In the room scrap generation, the local variable names make the code hard to follow. The copied scrap sprite pool is just called `list`, and the two picked sprites sit in an array called `index`, which sounds like it holds integer positions. Please rename these so a reader can tell what each holds. The scrap-picking behaviour must stay exactly as it is.

GenerateScraps copies RoomManager.GetScrapsList() into a local named `list`. It raycasts down from the room's center on the interactable layer. If the ray hits, it removes that room's left and right scrap sprites from the copy. It then picks two sprites at random, removing the first before picking the second so the two differ, and assigns them to m_scrapsRenderer by position. The array holding the picks is named `index`, yet it stores Sprite references, not indices, so the name is misleading. I will rename `list` to scrapSprites and `index` to chosenSprites. This is a pure rename with no change in logic, so I am not taking this as a reason to restructure. I considered picking straight into the renderers and dropping the array, but that is a behaviour-adjacent change for no gain.

Both names are locals inside this one method, so no other code needs to change. Two existing edges are worth noting and stay as they are. The loop runs to m_scrapsRenderer.Count while the array is fixed at two, so the two must still match. The random picks also assume the pool keeps at least two sprites after removals. A test should confirm that the two assigned sprites still differ and never match the sprites of the room below.